Bulk insert currently drops every particle: the converter from an incoming particle DTO to the lithotype model's particle just returns null. Incoming particles, with their mineral, elemental and textural image layers, need to be turned into real model particles so the data reaches the model.

Right now ConvertDtoToParticle ignores its sample id, input particle and mineral lookup and returns null. A particle needs a fresh id that each of its layers references, so I generate the Guid first and build the layers from it. The layer name means something different for each ImageType. For a mineral layer it is the mineral's id as a string, so I parse it and look it up in the minerals dictionary. For an elemental layer it is the element, and for a textural layer it is the property. Any other type falls through to the textural branch. I cast to ParticleImageLayer so the conditional has one common type.

There are edge cases. A mineral layer name that is not a Guid will throw from Guid.Parse, and one missing from the dictionary will throw a KeyNotFoundException. Both are probably acceptable as input errors. Tests should check that each layer type maps to the right class with the right particle id. They should also check that a mineral layer picks up its mineral from the dictionary.